Three places duplicate the same boilerplate to send the player into a battle the map doesn't list: the draft dungeon fight button, the challenge event, and the arena challenge event. Each opens the map menu, shows its hero picker, then configures it. This should be one shared step, so the picker-opening behaviour can't drift between callers.

Today `menu_DraftDungeon.ButtonFight`, `Menu_EventChallenge` and `Menu_EventArenaChallenge` each call `VillageManager.Instance.OpenMenu<menu_Map>` with a callback. The callback activates `map.heroPicker.gameObject` and then calls the right `SetUp…` method on the picker. Only the setup call differs between them. The shared part is opening the map and showing the picker, so that belongs on `menu_Map` as a static helper. It should take a callback that receives the picker. `menu_Map` already has the static `PickedHeroes(subMenu_HeroPicker)` next to it, so callers can work only with the picker rather than reaching into `map.heroPicker`.

The helper has to keep the same order: make the picker active first, then run the caller's setup. It must also run inside the map's open callback, so setup only happens once the menu exists. The start-battle lambdas should capture the picker instead of the map. They must still read the picked heroes lazily, when the fight actually starts. For the draft dungeon, `battleID`, `true` and `subMenu_HeroPicker.MAX_UNITS` pass through unchanged. The arena flow keeps its nested server calls inside the picker's confirm delegate. A check should confirm that each entry point still opens the map with the picker visible and starts the correct battle.